When the daily building is forced hidden, it should leave the map at once and stay hidden after the game restarts. Clearing the hidden state should bring it back. Today nothing guarantees this, so the building could reappear on reload or linger on screen.

EntityDaily exposes IsForcedHidden, and its on-map presence is reflected by ViewGameObject. The risk is in two places. First, setting the flag has to tear down the view right away, not on some later refresh. Second, the flag has to survive a save and reload. On load, the entity must not create its view before the hidden state is restored. I still need to check how the entity's saved state is written and read back. If the flag is not part of it, a restart would quietly show the building again.

I want the guarantee locked in by a test rather than by careful reading. The test starts a game, forces the daily hidden, and asserts ViewGameObject is null. It then restarts and fetches the entity again, and asserts the flag is still true and there is still no view. Last, it clears the flag and asserts a view appears again, so hiding is shown to be reversible and not a one-way destroy.